When the formula builder runs on a non-Windows platform, reading the formula text or related values from the RichTextBox tries native rich-edit window messages whenever the control has a handle. That native path should only be used on Windows NT. Elsewhere the managed Text property should be used, so the designer works off Windows.

Two methods in NativeWindowMethods, which FormulaBuilderDialog.Formula calls through GetText, take the native message route whenever rtf.IsHandleCreated is true. They fall back to the managed Text property only when there is no handle or when the try around the permission assert fails. A window handle doesn't guarantee Windows' rich edit control is behind it. On another runtime the handle can exist while the messages mean nothing. The call may then not throw at all and instead quietly return wrong text. A catch can't fix that, so I gate the native branch on Environment.OSVersion.Platform == PlatformID.Win32NT as well as the handle.

I apply the check in both places: the text getter and the second method, which returns -1 early when there's no usable value. I update the comment to match. The existing fallback paths, including the try for the permission assert, stay as they are.

A test should cover two cases on Windows and one elsewhere:
- A RichTextBox with a created handle on Win32NT still goes through the native path and returns the same text.
- A control without a handle falls back to Text.
- On a non-NT platform the result equals rtf.Text even when the handle exists.